The SI creation-charge code still uses an old charge-type name when it looks up the P&L account. Other charge lookups are moving to one consistent set of charge-type names. This call should use the matching name so the lookup keeps building and keeps finding the correct income account.

In this path the creation-charge P&L account comes from objChargeCalculation.GetPlAcNoForChg. The call passes ChargesEnum.eSICreationCharges, along with the debit account and branch taken from dr. A posting happens only when CreationCharges is non-null and nonzero and SIChgPLAcNo is nonzero. The charge identifiers in ChargesEnum are being renamed to a uniform chg prefix. Nearby code already uses names like chgSICharges, chgDraftIssueCharges and chgAccountINOperativeDormant, so the old name here needs to move to chgSICreationCharges.

I'm swapping only the enum member. The arguments and the posting condition stay exactly as they are. I probably should confirm that chgSICreationCharges keeps the same underlying value as the old member. If it doesn't, the lookup could quietly return 0 and skip posting. I'll also search for any leftover eSICreationCharges references.

A test should check that an SI with a nonzero creation charge still finds its P&L account and posts the charge for that branch.